The user details page puts each user's stored password, decrypted, into the password fields it sends to the browser. The password should never reach the page, yet confirming the form without touching the password must still leave the stored password unchanged.

When DettagliUtente loads EDITINGUSER and the stored password is not empty, it decrypts it with SimpleCrypter. It writes the plain text into FLD_PERSONA_PASSWOPERSON and copies that into FLD_PERSONA_PASSWO1PERSO, so the real password ends up in the HTML. On save it always re-encrypts whatever is in PASSWOPERSON. That is why the field had to hold the real value: any other value would overwrite the password. I'll load a fixed placeholder, "???", into both fields. The two fields still match, so a confirm check probably still passes. On save I re-encrypt only if the field differs from the placeholder, or if the user has no stored password.

I prefer this to leaving the fields blank, because blank could be a real input for a user with no password. The trade-off is that a user who already has a password cannot change it to exactly "???". In the test, the page after clicking "Dettagli" must not contain "Password.9". After "Conferma", decrypting the reloaded user's password must still give "Password.9".